Loading a step file that contains no steps leaves the sequencer in a stale state. If it was IDLE with steps loaded before, it stays IDLE after the load. It should report NO_STEPS, so that nothing offers to start a sequence that is now empty. A regression test should cover this.

In LoadSteps the sequencer deserializes the file into a collection, calls Steps.Clear(), and then re-adds each step through AddStep. AddStep probably queues a STEPS_CHANGED event, and that event is what moves the state machine between NO_STEPS and IDLE. Clearing the collection queues nothing. So when the loaded file is empty, the loop never runs, no event reaches the sequencer thread, and the state stays IDLE. I will enqueue STEPS_CHANGED right after the clear. I prefer this to having the state machine watch the collection directly because it reuses the event path AddStep already relies on. For a non-empty file it just adds one more STEPS_CHANGED ahead of the per-step ones, which should be harmless. I should check that the handler really re-evaluates on the step count rather than only reacting to an increase.

The test saves an empty file from a fresh Sequencer(null). It then builds a second sequencer with one RunOut step, calls Init, and spins until the state is IDLE. Next it loads the empty file and spins until the state is NO_STEPS. Both waits time out at 5000 ms. The cleanup calls Deinit and deletes the temp file.